On the product detail page, the positive and negative rating marks can show before a product loads, or when its rating flags can't be resolved, so both marks may appear at once. Each mark should stay hidden unless its own flag is true.

In ProductDetailView, _ratingPositiveText and _ratingNegativeText each bind Visibility through visibilityConverter to their own path: "ViewModel.Product.IsRatingPositive" and "ViewModel.Product.IsRatingNegative". The comment says each mark collapses unless its flag is true. That only holds when the path resolves. If ViewModel or Product is null, or a segment is missing, the converter never runs. The property then probably takes the binding's default or fallback, and for Visibility that is Visible, so both marks show together.

BindToView already accepts a fallbackValue, so I pass Visibility.Collapsed on both bindings and leave the converter alone. I don't want to make the converter handle null, because it isn't called when the path is broken. Another case that probably still needs a look is a flag that resolves to null while the path is intact; whether visibilityConverter collapses on null is worth checking. A test should bind with Product null and check that both TextBlocks are Collapsed, then set a product with one flag true and check that only that mark is Visible.